The audit report frame unit for the Danish report type still depends on Delphi-compatibility helpers and on several static imports and internal namespaces it no longer needs. Its grid-panel code also casts the row and control collections to base collection types just to read a count or fetch an item. This clutter makes the unit harder to read and keeps it tied to helpers the project is moving away from. I want the unit to compile cleanly against the typed collection API and plain .NET string comparison, with no change in how the frame scales, hides rows or picks the statement type.

Right now the frame reaches its grid layout through casts. In ChangeScale, in the setup code that fills FSaveRowHeights, in the colour loop over BottomGridPanel.ControlCollection, in GetRowPanel and in SetRowActive, the collections are cast to TCollection to read Count, or to TCellCollection to call get_Items(i).Value. The companion views make the same kind of edit: the company description view now reads GridPanel.RowCollection.get_Items(2).Value without a cast, and the checklist frame no longer casts its controls to TControl to reach Width, Parent or Hint. So I take it that RowCollection and ControlCollection now expose Count and typed items themselves, which makes these casts dead weight. I am confident about the cast on RowCollection because the companion view relies on the same form. For ControlCollection I should confirm that it exposes Count directly before I drop the TCollection cast there.

I will remove the casts and call the members directly. The loop bounds stay from 0 to Count - 1 inclusive. The rounding stays the same: ChangeScale multiplies each row value by FScaleRatio and rounds it, and the setup code rounds and truncates to int when it stores FSaveRowHeights. SetRowActive still restores a row from FSaveRowHeights[Row] or sets it to 0, and it enables or disables the panel that GetRowPanel finds. I could add typed local variables or helper properties, but with direct member access the code reads plainly, so that would only add names.

The statement-type lookup calls an unqualified compare that comes in through the Delphi static imports. I will use String.Compare(...) == 0 instead. Only equality is tested, so the only risk is a change in what counts as equal. String.Compare with no options uses the current culture and is case-sensitive. I am not certain that the old compare behaved the same way. If it was ordinal, strings that differ only in ways the culture ignores could now match, but the names come from StatementTypeToStr and are fixed labels, so this probably makes no difference. I will still look at how the old helper was defined before I settle on String.Compare over an ordinal comparison.

With those call sites rewritten, several imports have no users: the Elrevia.Delphi static classes (Consts, SetType, StringType, Sets, Strings, Delphi, AsTypeImplementation, ScalarMethods), EventHandlerGlue, the ModelGuiMapperUnit weak-mapper getters and methods, the TMd, IGridMd, IStrMvEdit and IMvEndless static helpers, and the __impl namespaces of StructuredDocument_sveUnit, AuditReportDocumentUnit and StructuredInfoUnit. Some of these appear twice. I will remove each one only after the compiler confirms nothing in the rest of the file uses it. The duplicated IModelGuiHolder and IGuiModelHolder imports are a separate tidy-up, and I will leave them alone here.

Other units are being adjusted in the same pass. The checklist frame now casts model lookups to TMd, and the account-reference model now uses ModelNode. Any place in this frame that gets a model back from a lookup may need a similar cast. I will need to check the frame's model accessors when I build it.

Tests should fix the behaviour in place. Scaling by M/D must give the same rounded row values as before. Toggling a row off and back on with SetRowActive must restore the recorded design height and re-enable the matching panel. FSaveRowHeights has 11 slots, so a test should also keep the grid at or below 11 rows. The statement-type lookup must still map each installed statement string to its TRbStatementType and stop at the first match.